The UI tests that start MainForm the way Program does only check the first tab: a task row shows up in the task list and the status bar says it is connected. Nothing tests the month view or the values-and-mission tab against saved data, so those screens could stop loading from the server without any test failing. Add tests showing that the month view lists, for each day, its task count, done count and event count, and that the values/mission tab shows the saved mission, values and roles. The test harness should be easy to reuse for future tabs.

The existing UI test writes a day document containing one task, then calls Server.OnUi. Inside, it builds a MainForm, uses reflection to get _lvTasks and _stConn, and starts a 50 ms Timer. Each tick, the timer reads the first task row ending in "start task" and the connection label. It closes the form once the row is present and the label contains Server.Name, or once 20 seconds have passed. Afterwards two assertions check the row and the label separately. All of that lives inside a single test, so adding a test for a different tab would mean copying the reflection calls and the timer loop.

I'll pull it into two helpers. Field<T> does the reflection lookup by name. Shown(tab, read, want) runs the form with Application.Run just as before, sets _tabs.SelectedIndex to the requested tab on every tick, calls read(f) to build a string, stops when that string equals want or the 20-second deadline passes, and returns the last string it read. Having the stop condition be plain string equality means the test can hand the same want to both Shown and Assert.Equal. On timeout, the failure message then contains everything the form actually displayed. I keep selecting the tab on each tick, not only once, because the form could probably reset the selection during load, and setting it repeatedly costs nothing. I'll rewrite the current test to use this helper. It packs the task row and the connection label into one string, "A1 start task [Connected: name]". That is a little stricter than the old Contains check and matches what the old second assertion already required.

For the month view I need two days in the current month that are not today. Today's document is probably loaded or changed elsewhere in the app, so I leave it alone. I take the first three days of the month, drop today, and keep two. Day one gets two tasks with one marked done ("d") plus one event. Day two gets one task and two events. I look up rows in _lvMonthDays by Tag equal to the date string and read subitems 1–3, so the expected result is "2 1 1|1 0 2". If a row is missing, FirstOrDefault gives null, string.Join renders that as empty, and the loop keeps polling until the timeout. The column order (tasks, done, events) and the Tag holding the Ymd string are assumptions about the month list that I still need to confirm in MainForm, along with the month tab being at index 2.

For values and mission I save base/main with a mission string, one value that has a name and description, and one role. The read function joins _tbMission.Text, the values as "name description", and the role texts. I need to check that the tab index is 4 and that _lvValues shows the description in subitem 1.

Only this test file changes. The tests pin down that data stored through the Book reaches these three tabs through the real startup path. They cover counting done versus open tasks and counting events per day. The 20-second limit stays, so a wrong answer fails slowly but still reports what was shown.